The command-line driver can't tell apart objects that share a name. The game and menu scenes now hold several buttons, labels and sliders with the same name (mission entries, store rows, settings), but "click" and "show" only ever reach one of them, the last active one found. "show" also ignores sliders. I want "click" to take an optional position so I can press, say, the second "Buy" button. I want "show" to print every object of that name in screen order, slider values included, with hidden entries keeping their slot, so scripted runs can check whole lists reliably.

Today Find<T> calls FindObjectsOfType<T>, filters on isActiveAndEnabled and a case-insensitive name match, and takes LastOrDefault. "show" prints that one TextMeshProUGUI's text or "(not on screen)", and "click" fires OnPointerClick on that one Button. With repeated names this picks whichever match the enumeration happens to put last. Inactive entries drop out entirely, so the position of anything shown can't be relied on, and sliders are never read.

I want a single ordered list of every object of a name, and both commands should build on it. For the order I'll use the hierarchy instead of whatever order FindObjectsOfType gives. The sort key is the root's index in GameObject.Live padded to six digits, then each sibling index padded to four digits, joined with "/". Sorting those keys ordinally gives depth-first scene order, and the key is stable between frames. An object belongs in the list when its parent is active in the hierarchy, or the object itself is when it has no parent. That way a row whose own object is switched off still keeps its slot inside a visible list, and the whole list vanishes when its container is hidden. "show" prints "-" for an entry that is in the list but not active and enabled. Labels come first, then sliders, each slider value formatted "0.##" with the invariant culture. The line falls back to "(not on screen)" only when every slot is "-".

"click" takes an optional third word as a 1-based index and defaults to 1. Find picks that element with ElementAtOrDefault and refuses an entry that isn't active and enabled. It prints the existing "no … named … on screen" message and now returns null explicitly. A bad index then reports instead of throwing, though a non-numeric index will still throw in int.Parse. That's acceptable for a scripting tool, but worth knowing. I also need System.Collections.Generic for the List.

Tests should pin down a few things. Two same-named buttons clicked by index 1 and 2 should hit distinct handlers in hierarchy order. A hidden middle entry should show as "-" without shifting its neighbours. Slider values should print in the set format. A hidden parent should give "(not on screen)".